The UI test suites keep copying the same few steps. Each one writes out signing in as the cashier and waiting for an event's tile, then clicking the tile and waiting until the event's plan has loaded, then collecting free seats. Several also fill the personal-data window field by field and confirm it. The cashier, paid-tickets, unsold-tickets, certificates and director-tools tests each have their own copy. When a wait condition or a field name changes, every copy has to be found and fixed. These steps should live in one shared place that all test classes use.

AppFixture already has shared helpers such as SignIn and BookAndListUnpaid. BookAndListUnpaid does its own sign-in, tile wait, tile click and plan-loaded wait, then selects the free seats inline. CashierTests has private OpenEvent and FreeSeats helpers doing the same thing, and no other class can use them. PaidTicketsTests and DirectorToolsTests click the tile and wait on Data.Instance.Мероприятие?.Название and IsLoading by hand. CertificatesTests hard-codes the whole sequence for "Щелкунчик". UnsoldTicketsTests and PaidTicketsTests each type field1/2/4/5textbox, pick actionSelector 0 and click okButton.

I'll move OpenEvent and FreeSeats into AppFixture as public statics with the same signatures, so CashierTests keeps compiling once its private copies are gone. I'll split out PickEvent, which does only the tile click and the plan wait. Some callers are already signed in or come back from another screen: PaidTicketsTests returns via "К списку мероприятий!", and DirectorToolsTests signs in through its own SignInAs. A single OpenEvent that always signs in would not fit them. EnterPersonalData takes surname, name, document series and number, because those are the only parts that differ between callers. It still always chooses actionSelector index 0, as both callers do today. BookAndListUnpaid will reuse OpenEvent and FreeSeats.

The main catch is a name clash. DirectorToolsTests has its own PickEvent(combo, name), which picks from a ComboBox. Once the fixture's PickEvent is used there through the static import, the two would be easy to confuse. Overload resolution would probably settle on argument count, but I'll rename the local one to ChooseEvent. That keeps "pick" meaning the tile click and "choose" meaning the combo box. There is no new behaviour here, so no new test is needed. The existing suites are the check, and they should behave exactly as before. The waits are the same, the default credentials are still cashier/cashier1, and the seat filter is still СостояниеМеста.Свободно.